The shortest-path method on the chase and pursuit AI components is spelled getSHortestPath, with a stray capital H. Other identifiers nearby are just as unclear, such as the parameter abct and the local altimumGCostNode. Callers and tests should be able to use the conventional name getShortestPath, so the pathfinding code reads cleanly and the name is easy to find.

Both NewChaseFollowAI and NewPursuitFollowAI declare a public getSHortestPath(a, parent). It is a recursive depth-first search: it marks a as sorted, descends into the cheapest unsorted neighbour, and returns the next waypoint, or a itself when a.hCost is 0. The miscapitalised H is only a naming fault, and behaviour is fine. I am renaming the method to getShortestPath rather than adding a forwarding alias, because an alias would keep the bad spelling in the public surface. That means every call site has to change: the recursive self-calls, the callers inside each class, and the AiTests assertions. Other callers in the project still need a look.

While I am in these files, I am renaming getNearestPoint's and getNearestPointList's abct parameter to position. In the pursuit search, altimumGCostNode becomes lowestCostNode. None of this touches logic. The existing test should still pin down the behaviour: getShortestPath(wp[0], wp[0]) returns wp[1], and calling it from wp[3], the goal, returns wp[3] itself.